When the admin opens an exam paper for marking, a multiple-choice answer that picks only some of the correct options, such as A against A,C, is still scored as fully right. It should score nothing. Also, if saving the marking fails (for example, a score typed as "十五"), the admin sees no message. The failure should be shown on the page so the admin knows nothing was saved.

When the page marks choice questions, it walks through the user's answer letters in ua. It breaks out as soon as a letter is not in the stored Answer, and sets right = true once it reaches the last index. That only checks that the user's picks are a subset of the correct ones, so a partial answer passes. I keep the loop and add one more condition at the final step: ua.Length must equal the number of A–G letters (either case) that a regex counts in rows[i]["Answer"]. Counting letters, not splitting on commas, means the separator format of the stored answer doesn't matter. This assumes ua holds only the picked letters, which I should confirm.

For saving the marking, the catch block calls WriteLog, which probably logs without showing anything to the admin. I switch it to ShowResult with the same message and level. A test should insert a multiple-choice question answered with only A against A,C and assert it shows a score of 0. It should then post a non-numeric essay score, assert that "在评阅试卷时出现异常" is displayed and that isChecked stays 0, and finally confirm that a valid score still saves.